The menu scripts for difficulty selection, level selection and the social and cloud checkboxes hide every condition behind a throwaway local such as `flag`, `flag2` or `flag3`, then branch on that local on the next line. This makes the unlock rule, the pad-focus rule and the release handling slow to read and awkward to review, and those rules already carry comments warning about subtle behaviour. The wanted outcome is that each branch states its own condition directly, with exactly the same behaviour as today. No gameplay, menu flow or event wiring should change.

In `SelectDifficulty` every decision follows the same two-step shape. `OnEnable`, `ForceSelect`, `OnDisable` and `OnRelease` each compute a boolean into a local named `flag`, `flag2` and so on, and then test that local in the `if` right after it. None of these locals is read anywhere else; each exists only for the one `if` that follows. The conditions themselves matter: the `UnlockedLevel >= this.Difficulty` comparison against the enum, the Easy-only pad-focus check for the "SelectLevel" and "Shop" states, the `transition != null` guard, and the main-menu-or-dirty test in `OnRelease`. Naming them `flag4` tells the reader nothing, and the comments already in the file have to explain what the unlabeled booleans mean.

There is no bug to fix here. The need is readability. When a branch says `if (flag2)`, a reader has to look up one line to see the condition, and a reviewer reading a change to such a branch can easily miss which flag belongs to which branch. The same pattern appears in `SelectLevel`, `LoginSocialCheckbox` and `ICloudCheckbox`, so I'm treating it as one cleanup across these scripts rather than a one-off.

I'm folding each expression straight into its `if`. The other choice would be to keep the locals and give them meaningful names, such as `isUnlocked` or `padInUse`. That would help in a few places, but most of these conditions are short and used once. Putting them inline keeps the methods shorter and puts the logic right where the branch is taken. Where a condition is long, such as the `GUI3DPadController` instance plus `HasMovedStick()` check, inlining still reads better than a vague name. Pulling these out into helper methods would be a bigger structural change than this pass needs.

The transformation must preserve behaviour exactly, so I'm checking the things that could differ. Each expression is still evaluated once, at the same point, before the same branch. Short-circuiting of `&&` and `||` is unchanged, so `GetPanel()` still isn't called when `transition` is already set, and `HasMovedStick()` still isn't called when the pad controller instance is missing. The implicit Unity object-to-bool checks on `this.button` and the pad controller instance stay as they are. In `ICloudCheckbox.OnAuth` and `LoginSocialCheckbox.OnAuth`, testing the parameter directly is equivalent to copying it first. I'm also checking that no flag variable was read again later in its method, since removing it would then break compilation.

I'm keeping this pass strictly to restructuring, and I'm not changing anything else. In `OnDisable`, the handler is removed from `OnPadRefreshedEvent`, while `OnEnable` adds it to `OnPadRefreshedPopupEvent`. That mismatch is already flagged in a comment and still needs its own look, separate from this cleanup. The same applies to the enum-order dependency in the unlock comparison. The explanatory comments stay next to the branches they describe.

Tests should pin down that nothing has moved. A difficulty above `UnlockedLevel` ends up with the button disabled and no release handler attached. Only the Easy button, in the "SelectLevel" or "Shop" state with a moved stick, registers for pad refresh and gets force-selected. `OnRelease` does nothing when `transition` is null. It resets the tutorial flag only when outside the main menu on the dirty path, and takes the "InGame" fade path otherwise. For the checkboxes, checking while signed out starts authentication, and a failed authentication turns the cloud setting and the box off.